The window code refers to result codes and focus modes by many inconsistent names. This window reports kButtonNo/kButtonYes and uses an Additional focus mode, while its siblings use UI_CANCEL, CANCEL, Ok, BackKey and others. Each window should report results and set focus through the single agreed spelling, so callers branch on the same values everywhere and the code builds against one shared set.

In ChallengeDungeonRewardAllAcceptWindow the main button reports kButtonNo after success and kButtonYes after failure, and the back key always reports kButtonNo. SetFocus passes OperationMode.Additional to UIFocusableComponent.CreateAndSetFocus. Other windows use yet more names for what are probably the same meanings (UI_CANCEL, UI_NG, Ok, BackKey, Exit, and F3D or DIRECT_CONTROL for focus). The fix is to settle on the canonical spellings, YES, NO, OK, Cancel, Back and QUIT for WindowResult and NORMAL for OperationMode, and use them across all the windows, not to add aliases that would keep the drift going.

Here that means NO and YES and mode NORMAL. The inverted meaning, No on success and Yes on failure, stays exactly as the comment describes, and back still reports NO. I still need to check that NORMAL behaves the way Additional did for this focus list. Callers that compare against the old names also need updating. A test should pin down success→NO, failure→YES and back→NO.